Several remote-player behaviours in the multiplayer mod misbehave. When lava is reset, only the first matching lava object returns to its starting height, and any others stay where they were. When a remote player plants a magic bean, the local bean's plant prefab is never found, so the plant falls back to an arbitrary bean in the scene. Audibility changes are not remembered on the player. A freshly spawned remote player's initial state is applied before the player is fully set up. All four should work correctly.

Three of the four small bugs in RemotePlayer share a root: things happen in the wrong order or stop too early. In the lava reset loop, the `break` after `MovePosition` leaves the loop after the first lava object it resets, so any further `lavaRising` entries with stored initial heights are skipped. Every entry should be reset, so the `break` goes. In the bean-planting handler, `RemoveItem(data.ViewId)` runs before the lookup in `playerItems`. Removal probably drops the entry, so `TryGetValue` fails, `localBean` is always null, and the code falls back to `FindFirstObjectByType<MagicBean>()`, which may be a different bean or none. I move the removal after the `MagicBean` component has been read. The item's GameObject may also be destroyed then, but the component reference is taken first, which is what matters. I still need to check whether later code reads fields from `localBean` after destruction.

`ChangeAudibility` only toggles SFX and never records the result. I expand it so that it returns early when SFX is null and otherwise sets both SFX active state and the `IsAudible` property, so other code can query the current audibility. The early return means IsAudible stays unchanged when there is no SFX object, which seems right.

In the spawn path, `UpdateState(state)` runs before `Character`, `player` and the other fields are assigned and before the objects are activated. State application probably touches those references or needs active objects. Moving it after activation fixes that. Tests should cover multiple lava objects all resetting, a bean plant that uses the planting player's own bean, IsAudible tracking toggles, and spawning with a non-default state.